When the user has chosen to give a specified save folder priority, the capture window should open on that folder and save numbered shots there, not on the desktop. Without that, a chosen location is ignored and captures end up in the wrong place.

The test for named captures today sets only ImageSaveFileName to "Shot". It then shows MainForm and checks that TextBoxFileName reads "Shot 00.png". After two clicks on ButtonPrimary it expects "Shot 00.png" and "Shot 01.png" in Desktop. That covers serial numbering but never a specified folder. So nothing confirms that a user-chosen ImageSavePathName with SpecifyPriority on actually drives TextBoxPathName and where files land. The form probably needs work so it honours SpecifyPriority when it picks the starting path.

I'll rework this test rather than add a separate one, since numbering and location belong to the same flow. I'll create a "Shots" folder under Home so the directory exists and the saves can succeed, and point the settings at it. Then I'll assert that TextBoxPathName shows that folder, the name still starts at "Shot 00.png", and both serials appear in that folder. Renaming the test to SpecifyCapturesTakeTheNextSerial reflects the new focus.